When the outbound option is checked, the code that counts checked seals per list number keeps its list-number variable alive across the whole loop, although each checked row uses it only once. It should be scoped to that one row. Behaviour must stay the same.

Right now, when _Ctrl_rBtn0ut is checked, the code sets _pk to an empty string before looping over the rows of _Ctrl_c1DBGridSfh. For each row whose column 0 equals 1, it overwrites _pk with column 12, the list number, and adds one to that key in _sl. Nothing reads _pk between rows or after the loop. The declaration outside the loop only suggests that some state passes from one checked seal to the next, and the initial "" is never used.

I'll declare _pk inside the checked-row branch, where it is assigned. Then each count clearly belongs to its own row. I'll keep the counting the same: the ContainsKey lookup and the +1 still build the per-list totals. A test can pin this down. Check seals spread over two list numbers, including several on one list, and assert that _sl holds the right count for each list number. It should also hold no entry for lists whose seals are all unchecked.